Several listings build the voucher reference code ("comprobante": book code, two-digit month, six-digit voucher number, hyphen-separated) with their own copy of the same SQL expression. The credit listing, among others, carries this copy. I want every query to produce that code from one shared definition, so the format can't drift between screens and any future change to it is made once.

The credit listing in Credito_BL selects a comprobante column by concatenating v.codigo_libro, the month left-padded to two digits, and the voucher number left-padded to six digits. The same literal expression is repeated in Liquidacion_BL, Compensacion_BL, Provision_BL, Transferencia_Banco_BL, Movimiento_Cuenta_Banco_BL, Con_Contabilidad_BL and Rpt_Contabilidad_BL. Nothing is broken today, but any format change means editing every copy and hoping none is missed.

I'll expose the expression as Voucher_BL.Comprobante, a shared string, and concatenate it into each query with " AS comprobante" appended. That keeps the alias at each call site, so each query still names its own column. I considered moving the formatting into a database function. That would need a migration, and a VB constant fits the way these queries are already assembled. The expression must keep using the v alias, and every query here joins voucher as v. Where the credit has no voucher, the LEFT JOIN gives nulls, and the result should stay null exactly as before. A test should compare the credit listing's comprobante values before and after, including rows without a voucher.